The test run hangs when its app domain unloads: finalizers of the shared DogSettings form's controls still run during the unload. The form is already disposed on DomainUnload, but two search tool strips seem to escape that cleanup. Tests should finish and unload reliably.

The test helper creates the DogSettings form once, shows it, and hooks DomainUnload with a handler that only calls s_main.Dispose(). The intent is to tear down the form's controls before the domain unloads, since letting their finalizers run during the unload hangs it. The hang persists, and the likely cause is ToolStrip5 and ToolStrip6. The form's Load probably hosts these two search strips inside the status bar, which probably moves them out of the form's own control tree. If so, disposing the form does not reach them, and their finalizers still run during the unload.

I will dispose both strips explicitly in the same handler, before s_main.Dispose(). That is simpler than reparenting them or changing Load just for tests. Disposing them first should also be harmless if the form would reach them anyway, because a second Dispose on a control is a no-op. I will add a comment explaining why these two strips are handled separately. A test can only pin this down at run level: the suite must complete and its domain must unload without hanging.